The toolkit's tessellation wrapper no longer matches the Parasolid display layer it calls. It uses a different mesh type and passes the time stamp and double-sided flag in a different way, so this layer does not build and parts cannot be faceted. I want the wrapper brought back in line so that loading a part file and tessellating its bodies works again, with or without clipping planes.

Today `Tessellate` takes `ref IPartMesh outMesh` and forwards `outTimeStamp` and `outIsDoubleSided` with `out` into the display routines, both the plain one and the trimmed one that also takes `JoinVertexData`. The display side's `GenerateFaceTessellations` now declares `ref PartMesh outMesh, ref uint outTimeStamp, ref bool outIsDoubleSided`. An interface-typed ref cannot bind to a concrete-typed ref parameter, and `out` cannot bind to `ref`. The least disruptive fix is to make the wrapper agree with the kernel. I will change the parameter to `ref PartMesh` and pass the two flags by `ref`. I will not add a second overload or wrap the call in an adapter. The `Parasolid.Enumerables` using also goes; the file probably no longer needs it, though I should confirm that namespace still exists somewhere.

Passing `Tessellate`'s own `out` parameters on as `ref` requires them to be definitely assigned first. I need to check that the method sets `outTimeStamp` and `outIsDoubleSided` before the try block, and that the exception-handling path still leaves every out parameter assigned. Callers of `Tessellate` will have to pass a `PartMesh`, so those need a look too. A test should load a saved cube assembly, tessellate the body and check that a mesh comes back. It should also check that a second tessellation gets a newer time stamp, and that the trimmed path works with clipping planes.